Searching the saved search history by text returns the wrong entries. When the filter matches a search's code number, the list also shows searches of other element types and ignores the extra restriction that is applied to the query, because only the description match respects those conditions. This happens on SQL Server, Oracle and MySQL. Separately, when there is no selection text to process, the save routine treats the step as a failure even though nothing needed doing. Both should behave correctly: the history list stays within the current element type and restriction, and an empty selection counts as success.

The three history filter queries, qrySelecionarHistoricoPesquisaFiltroSql, qrySelecionarHistoricoPesquisaFiltroOra and qrySelecionarHistoricoPesquisaFiltroMy, build a WHERE clause of the form "codTipoElemento = {0} {2} and upper(txtDescricao) like ... OR <code as text> like ...". In SQL, AND binds tighter than OR, so this reads as "(type and extra condition and description match) OR code match". Any row whose codPesquisa contains the typed text comes back whatever its codTipoElemento is, and whatever {2} adds is skipped for it. The intent is plainly "type and extra condition, and the text matches either the description or the code".

The smallest correct fix is to put parentheses around the two LIKE conditions in each dialect, keeping each dialect's own conversion: convert(varchar, ...) for SQL Server, to_char for Oracle, CONVERT(..., CHAR) for MySQL. I would rather not move the type condition into its own parentheses or rewrite the clause, because {2} is put in right after {0} and probably starts with its own "and". Wrapping only the OR pair leaves that composition alone. One thing still needs a look: if {2} ever holds an OR of its own, it would need its own grouping. That is outside these strings, in whatever builds the argument.

In the save routine, bValidacao starts as false and is only set through the chain of clUsoGeral.bdInterfaceEmTransacao.incluir calls that run when qrs is not empty. When qrs is empty that chain is skipped, so bValidacao stays false. The code that follows probably treats that as a failed save or a rollback, even though there is simply no selection to write. Starting it as qrs == "" makes the empty case succeed and leaves the non-empty case as it is now: it starts false and depends on the incluir chain. I prefer this to adding an else branch because it keeps the nested if structure intact. I still need to check that the code after this block really means "every step succeeded or nothing was needed" and does not rely on false to skip work.

Nothing else has to change for the queries, since the format arguments keep their positions. The string formatting still puts the user text straight into the LIKE patterns. That is untouched here.

Tests should cover the following. A history that has entries of two element types, where one entry of the other type has a code containing the search text, must not return that entry on any of the three databases. A description match and a code match of the current type must both still appear, in descending code order. A non-empty {2} restriction must apply to code matches too. For the save routine, an empty qrs must give a successful validation. A non-empty qrs must still give false when any incluir call fails.